The widget tests carry their own private helper for taking a pointer the board hands back. It wraps the pointer into a managed object and then releases the board's reference. That duplicates logic the project's ABI layer probably already provides as a shared vtable helper. Two copies of the same ownership rule can quietly drift apart, so a test could pass while real callers leak or over-release. I want the tests to rely on the same shared take-and-release path that other code uses, with no local copy, so they exercise the actual ownership behaviour.

Right now WidgetTests defines a private generic Take<T>(nint ptr, Func<nint, T> fromAbi). It calls fromAbi inside a try and calls MarshalInspectable<object>.DisposeAbi(ptr) in the finally. Invoke is built on it, and so are several spots in the context-change and equality tests. The helper is correct, but it restates an ownership rule that belongs to the ABI layer. I'd rather the tests call Abi.Vtable.TakeObject, which I expect has the same shape: a pointer plus a FromAbi delegate, returning the wrapped object after giving up the board's reference. I still need to open it and confirm three things. It must release with the same DisposeAbi call. It must release in a finally, so a throwing FromAbi doesn't leak. And its generic signature must accept the method groups WidgetActionInvokedArgs.FromAbi and WidgetContextChangedArgs.FromAbi without explicit type arguments.

Keeping the local helper and just documenting it would leave two definitions of "take". Moving it into a shared test utility would still duplicate the production helper. Calling the ABI helper directly is the option that actually removes the duplication. Once the call sites change, the private Take method has no users left, so I'll delete it and its comment.

The equality test needs the most care. It calls FromAbi(ptr) once without releasing, then takes the same ptr, so the board's single reference is released exactly once. That only holds if TakeObject, like Take, releases once and does nothing more. If it also added or dropped an extra reference, the first wrapper, args, could end up pointing at a freed object. The nested case is the other spot to watch: Board.ChangeContext(weather) is passed inline into an inequality check, and that only works if TakeObject returns the wrapper by value and doesn't require the caller to dispose anything.

No other files need to change. The existing tests should keep passing unchanged and cover what matters. ContextChangeReadsWidgetContext still reads the widget context id, and the equality test still checks that two wrappers over the same pointer are distinct objects but compare equal with matching hash codes. If any of those break, the shared helper's ownership semantics differ from the old local one.